When a pause-end action (the Z key) deals the blow that takes the player's last HP, the fight does not stay stopped on the loot/result screen. The battle seems to resume afterward, which shows a "Wounded" state and lets things keep happening after the result. Once the result screen is up, the fight should stay halted there, with the player's bar empty and HP at zero.

In JBattle, the block that resolves a pause-ending action (the one that may call ReduceFoeHP) always calls SetPause(0,false) just before resetting RageQTE. That clears the pause even when the same action has just brought up the end screen. Here the player dies during that resolution, so isEndScreen is already set, and zeroing the pause lets the battle keep ticking behind the loot screen. My fix keeps the current Pause value when isEndScreen is true and still zeroes it otherwise. I reset RageQTE as before. I prefer this to returning early, because the rest of the block's bookkeeping still runs and only the unpause is skipped.

The test starts a new game and sets the player's HP to 1. It clicks REC, waits, and presses Z. Then it checks that "Result: Bandit wins." appears, that "Wounded" never shows up during a later wait, that PHPBar.fillAmount is 0, and that HP is still 0 after a long wait.